When someone types a number into the resource picker that cannot be resolved, the picker keeps the previously found resource and its description. The error never reaches the picker's Validating handler, so no error appears beside the field. During validation the user gets a pop-up notification instead. The picker should clear the stale resource and description and let the validation error show beside the field, without the pop-up. The pop-up should still appear when the number is set outside validation. Separately, the search dialogs opened from the picker are never released after they close.

When all three lookup attempts fail, the catch block in the number setter sets hatlbuchstaben to false. If RessourcenNumme_EnableNotification is true, it raises a FenvitoEvents notification. Then it returns normally. The exception is swallowed there. PickerValidating's comment says the lookup's exceptions reach the Validating handler, but they never do. PickerValidating also sets the notification flag to true only after the lookup, and never to false first. So the flag is probably already true while validating, the pop-up appears, and the error provider stays empty. The comment inside the catch block describes the intended behaviour, with the flag false during validation, but nothing produces it.

Nothing is reset on failure either. aktArbeitskraft keeps the last resource that was resolved, and tbBezeichnung keeps its description. The field then shows a number that was rejected next to the name of a different resource. Anything that reads the current resource would get the old one.

My fix has three parts. In the failure branch I clear aktArbeitskraft and set tbBezeichnung.Text to the translated empty string. I keep the notification guarded by the flag, and then rethrow with a bare throw so the original exception and stack reach the caller. In PickerValidating I set the flag to false before assigning tbNummer.Text to RessourcenNummer, and set it back to true in a finally block. A refused number then shows only beside the picker, and the flag is restored even though the setter now throws. I could instead have kept the exception swallowed and had PickerValidating check some state afterwards. That would need a second channel to report failure, and the existing comments already describe the exception reaching the Validating handler, so rethrowing matches what the code claims to do. Catching inside PickerValidating would also be wrong, because the handler needs the exception to set the error.

The rethrow changes the contract of the RessourcenNummer setter for every caller, not only PickerValidating. Any other code that assigns an invalid number will now get an exception it did not get before. I still need to look at every assignment to RessourcenNummer and check that each one handles it or cannot receive an unresolvable value. Outside validation the flag is true, so those callers still see the notification and then the exception. Only aktArbeitskraft is cleared. This branch is probably the Arbeitskraft path, and I should check whether the other resource types keep their own cached objects that need the same reset.

The search dialogs in the other method are created with new and shown with ShowDialog, but nothing disposes them. Modal forms are not disposed on close, so each search leaves a form with its window handles behind. I wrap each construction in a using statement around the existing if. The result is read inside that block, through GewählteArbeitskraft, GewaehlteMaschine and the similar properties, before disposal, so the selection still works. The stray semicolons after some if blocks are harmless empty statements, and the using statement still covers the if.

A test should type an unresolvable number and leave the field. It should check that the Validating handler receives the exception, that no notification is raised, that the description is empty, that the cached resource is null, and that the flag is true again afterwards. A second test should set an invalid RessourcenNummer directly and expect both the notification and the exception. A valid number should behave exactly as before. Closing each search dialog, with OK or with cancel, should leave the form disposed.